In the production planning window, leaving both date boxes empty lists order lines by a different rule than when either date is set. Lines whose quantity is already covered by produced plus planned quantities still appear. Separately, when saving the selected lines fails, nothing tells the user why and the window simply stays open.

When both date boxes are blank, the loader filters suiviecmdprod2s with x.qte > x.qteprod && x.qte > x.qteplanning, which checks each quantity on its own. Every branch that uses a date instead filters with x.qte > x.qteprod + x.qteplanning. A line with qte 10, qteprod 6 and qteplanning 6 passes the blank-date test but not the dated ones, so the unbounded list shows lines that have nothing left to plan. I'll make the blank case use the summed comparison so all branches agree. A test should pin that such a line is excluded when no date is set, and that a line where the sum equals qte is excluded too, because the comparison is strict. If qteprod or qteplanning can be null in the model, the sum may behave differently; that still needs a look.

The save path catches every Exception and does nothing, so a SaveChanges failure leaves the window open with no hint why. I'll show ex.Message in a MessageBox. The window still stays open, so the user can retry. A full stack trace or logging would not help someone working in this window. I'll also update the comment above SaveChanges so it no longer says the error is swallowed.